The line-drawing helper names its position arrays `poss`, which is unclear. The same kind of unclear name turns up in several other scripts. Local names should say what they hold, so the code is easier to read and maintain, and behaviour must stay exactly as it is.

In `DrawLine` and `DrawNullLine`, a local array called `poss` is built and then handed to `myLineRenderer.SetPositions`. `DrawLine` fills it with the world position of each target. `DrawNullLine` fills it with two copies of this object's position. The name is a cramped abbreviation. I'll rename it to `positions` in both methods. This is a local-only rename, so no other file refers to it, and the array contents and the calls stay as they are. Since the value is unchanged, a plain rename is enough, and I see no reason to restructure the code, for example by sharing a helper between the two methods.

I'm doing the same sweep in the other scripts. `fmc1`/`fmc2` become `targetX`/`targetY`, `tmpVar` becomes `shrinkCount`, `array1` becomes `remainingGems`, `cppp` becomes `btnGem`, the `tempShakeRate*` timers become `nextShake*`, and the mesh-combine locals and `rotZ` get clearer names too. Some of these are private fields, not locals, so I'll make sure every use inside each class changes together. Nothing should need a new test. A compile plus a quick check that lines still draw the same way is enough.